CreateVarBlobNullableDbParameter passes a null byte array straight through as the parameter value instead of turning it into DBNull. The other nullable helpers all convert null to DBNull. A null blob should be sent to SQL Server as a database NULL in the same way, so callers get consistent behaviour.

Right now CreateVarBlobNullableDbParameter builds a VarBinary SqlParameter with IsNullable set and assigns the byte array directly to Value. When the array is null, the parameter's Value is a CLR null rather than DBNull.Value. ADO.NET handles that differently from a database NULL: the parameter is probably treated as missing, not as a NULL value. Its own doc comment even admits it breaks from the other nullable helpers. The fix is to map a null array to DBNull.Value in the initializer and leave non-null arrays untouched. The (object) cast is needed because the conditional needs one common type for DBNull and byte[]. I also rewrite the summary so it says null becomes DBNull like the other helpers.

An empty array is not null, so it should still pass through as a zero-length binary value. That should stay distinct from NULL. Any callers that relied on the pass-through probably need a look, though I expect none want a CLR null. Tests should check two things. A null array must yield Value equal to DBNull.Value. A non-null array, including an empty one, must come through as the same instance, with SqlDbType.VarBinary and IsNullable still true.